The host reachability check names its two parameters `sldt` and `mcm`. Those names come from particular hosts and mean nothing to a caller, so the signature does not say what to pass. The two arguments should be clearly named as the first and second host to test. This is a readability fix only: the ping behaviour and the returned results must stay exactly as they are.

Today `CheckHostReachability(string sldt, string mcm)` hands both arguments to the private `PingHosts`. That method pings each host once inside its own try block. The first result sets `isOnline` and the second sets `officeOnline`, and a flag becomes true only when the status is `IPStatus.Success`. The XML docs already describe the parameters as the first and second test address. The identifiers `sldt` and `mcm` are unclear abbreviations that tie a general-purpose check to specific hosts, so the signature reads worse than its own documentation. I'll rename them to `firstHost` and `secondHost` in both methods, in the two `ping.Send` calls, and in the `<param>` tags so the docs keep matching.

I'm keeping `isOnline` and `officeOnline` as they are. Renaming them could be argued for, but it would widen the change, and they are local variables that callers never see. Positional callers need no changes. Any caller that passes arguments by name, such as `sldt:` or `mcm:`, would stop compiling, so I still need to search the project for named-argument uses. Behaviour doesn't change: argument order, the tuple order, the single ping per host and the exception handling all stay the same. If a test is added, it should check that the first tuple item reflects the first host and the second item reflects the second, for example one reachable address paired with one unreachable address.